When a user grabs an order in the push list and then grabs another order before the first reply arrives, the results get crossed. Only one handler per message kind listens at a time, so the second click replaces the first click's subscription. The first order's cell never gets its result, or it gets the result meant for the other order. This happens for both system orders and ordinary orders, on the WPF page and on the mobile page. Each grab needs to receive exactly its own outcome, even while another grab is still pending.

Today each grab button on the page runs the same one-shot pattern. It unsubscribes from "ROB_SYSTEM_ORDER" (or "ROB_ORDER"), subscribes a handler under that same key, and the handler unsubscribes itself on the first reply before setting msgdata.Execute = 1 and reading arg. OrderPushViewModel sends its reply under the same fixed key, with the queued room's id or 0. The key is the same for every order, so a second click's Unsubscribe removes the first click's handler. Whichever reply comes back first is then consumed by the second order's handler. That leaves one cell stuck and the other showing the wrong outcome.

I want to keep the one-shot model and only make the key specific to the order. Every branch already has room_id, so I append it to the message name in the Subscribe, in both Unsubscribe calls, and in the view model's Send calls. A queue of pending grabs on one key would not work, because the replies can return out of order and nothing would match a reply to its cell. Keying by room gives each reply exactly one listener. The sender side must use the requested room_id, not RoomData.room_id, since it has to match the subscriber. RoomData.room_id stays the payload. The Xamarin page has the same two branches and needs the same edit. The catch path still sends nothing, and that does not change.

Edge cases: two clicks on the same room still collapse into one subscription, which is acceptable. On this page the subscription is queued through BeginInvokeOnMainThread, so a reply sent synchronously could still arrive before it exists. Keying by room does not fix that race. A test should start two grabs for different rooms, resolve them in reverse order, and check that each cell gets its own arg. It should also check that a 0 reply still reaches the right subscriber.